Combat has three bugs in character damage and life handling. When both sides carry reflect (反伤), reflected damage bounces back and forth without end. Guard damage sharing can fail part-way when the guard list changes while it is being processed. Lowering a unit's maximum life does not cap current life at the new maximum, and in some cases sets it wrongly. A hit should be reflected at most once, guard sharing should finish cleanly, and current life should never exceed maximum life.

Near the end of BeHit, reflect reads 反伤 from the target xc and calls c.BeHit(fanshang, xc) on the attacker. If the attacker also has reflect, that call reflects again, and the loop never ends. I'll add a private bool on Character. The reflector sets it just before it calls back into BeHit and clears it right after. The reflect branch then skips when the attacker's flag is set, so a reflected hit is not reflected again. I prefer this to adding a depth argument because BeHit is called from many places with different arguments, card code among them, and changing its signature would touch all of them. The "yingxiong" exemption stays. The max-life setter has an inverted comparison: "value>nowLife" sets life to the new maximum when life is already below it, and it leaves life above the new maximum alone. It should clamp only when nowLife is greater than value.

The guard loop walks tpl while damage is applied, and a guard that dies there can probably change the list. That breaks enumeration. A snapshot with ToArray avoids this and keeps the order, so the 35% chain works the same. Tests should cover two units with reflect hitting each other, with exactly one reflected hit. They should check a guard killed during sharing with no exception. For max life: 18/20 lowered to 15 gives 15/15, lowered to 19 stays 18/19, and raised to 25 gives 23/25.